The comment in SetIncludedEPCFilter reads as if the JNI descriptor must match both the Register attribute and GetMethodID, as though there were three copies. It should state plainly which two strings must stay identical, so maintainers keep the binding's runtime lookup working.

SetIncludedEPCFilter looks up its Java method ID on first use and caches it in a static field. That lookup depends on the descriptor string passed to GetMethodID being byte-for-byte equal to the "(Lcom/talvavel/rfid/RfidEpcFilter;)I" signature in the Register attribute. The present comment says "the descriptor" must equal the ones "in Register and GetMethodID". That suggests a third, separate descriptor, when there are really only two copies that have to agree. Someone editing one of them could misread which pair matters.

I could delete the comment, but it records a real invariant: a mismatch makes the lookup fail at run time. So I'm rewording it to name the GetMethodID descriptor as the one that must equal Register's. The caching comment that follows stays as it is. This is a comment-only correction with no behaviour change, so there is nothing new for a test to pin. Similar comments elsewhere in the binding probably deserve the same check for accuracy.